When the object holding a drag lock is destroyed, the video service still calls it on recording start and stop. The destroyed lock keeps switching its drag behaviour off during recording. Once a lock is gone, it should have no effect, and the drag should stay enabled while recording.

DisableComponentWhileRecording subscribes RecordingStarted and RecordingStopped to Service<VideoService>.I.Evt_OnRecordingStart and Evt_OnRecordingStop, and it never unsubscribes. The service outlives scene objects. So after the lock's GameObject is destroyed, the event still holds delegates to the dead component. Starting a recording then still disables componentToDisable, probably the drag behaviour that lives on elsewhere. I'll add an OnDestroy that removes both handlers. I'm choosing that over guarding each handler with a null or destroyed check, because dead subscribers would otherwise pile up and still be invoked. CameraVideoToggleView has the same leak on Evt_OnRecordEnabled and Evt_OnRecordDisabled. It gets its own OnDestroy, with a null check on the service in case it is torn down first.

The test starts AR and finds the lock through Player. It keeps a reference to componentToDisable and destroys the lock's GameObject. Then it tracks the poster, switches to video and starts recording. It should pin down that Everyplay.IsRecording() is true and that the drag stays enabled.